Setting captions on a grid is slow. Today the language XML file is read from disk and parsed again for every column that has no caption given by the caller. Grids with many columns pay that cost over and over. I want one grid caption pass to read the file only once, while captions and column visibility come out the same as now.

Right now `Find` builds a new `XmlDocument` and loads Language.xml from the app base directory each time it runs. Then it runs an XPath query on section and key and returns the Value attribute or null. `GridViewSetCaption` calls `Find` once per column that is missing from the `fields` dictionary. So a grid with many unmapped columns parses the same file many times. `GetLanguage` calls it once per lookup, which is fine for a single key.

I'll move the loading into its own private `Load` method. `Find` will take the parsed document as a parameter. `GridViewSetCaption` loads once before looping over `view.Columns` and passes that document to each lookup. `GetLanguage` just does `Find(Load(), ...)`, so its behaviour stays the same.

A process-wide cache is the other option, but it would stop picking up edits to the file and needs thought about threads. Loading once per call gets most of the gain without that. One cost: the file now loads even if every column is in `fields`, or the grid has no columns. That's cheap, but a missing file would now throw in that case where it used to get through. That needs a look. A test should check that captions and visibility, including the `hideNoCaption` handling, match the old results.